The file-system callbacks for the phone drive report failure with named error codes from the Dokan library, but report success with a bare literal zero. The two styles mix inside one method, so a reader has to know that zero means success to Dokan, and the success paths cannot be searched for by name. I want every success return in these callbacks to use the library's own named success value. This makes the return contract readable and consistent with the error paths. Nothing seen by the mounted drive's users should change.

Every callback in this implementation returns an int status. On failure they already return a negated DokanNet constant, such as -DokanNet.ERROR_ERROR in OpenDirectory, ReadFile, WriteFile, GetFileInformation, FindFiles and DeleteFile, or -DokanNet.ERROR_INVALID_NAME in CreateDirectory. On success they return a literal 0. The meaning of that 0 lives only in the reader's head. In methods like ReadFile and WriteFile, a bare 0 sits a few lines from a named error code, and it could easily be taken for "zero bytes" rather than "success".

Nothing is broken. The problem is readability and consistency. DokanNet already exposes DOKAN_SUCCESS, and I plan to use that name for every success return. I expect it to equal 0, since the library treats 0 as success, but I will check its definition before relying on that. If it were anything else, this would become a behaviour change instead of a rename.

I considered two alternatives. One was a private constant in this class. That would add a second name for something the library already names, and the error paths already lean on DokanNet's constants, so using the library's success constant keeps all status codes from one source. The other was to leave the literals and add comments. That does nothing for searchability, and the comments would drift. Returning the library constant is the smallest change that makes the contract explicit.

Some cases need care. ReadFile and WriteFile return early with success when info.IsDirectory is set or info.Context is null, and the existing comment says this is success with no bytes read. Those early returns should use the same constant, so the intent stays "success" and not "nothing happened". Several handlers are pure stubs that report success without touching the device: SetFileAttributes, SetFileTime, LockFile, UnlockFile and Unmount. They keep the same semantics, just named. The handler just before CloseFile has an empty block on info.Context, and FlushFileBuffers only acts when there is a context. Both still end in success, and I'm not changing their logic here. SetAllocationSize has a stray blank line after its return, which I can leave alone. I'm deliberately not touching any error return or error code.

Other files in the project need no changes, since the constant comes from the Dokan binding. Within this file, though, I should check the methods before OpenDirectory, probably CreateFile and similar, for any remaining literal 0 returns, so the conversion is complete and doesn't stop partway through the interface. Any other Dokan operations class in the project would probably benefit from the same treatment, but that is separate work.

The important thing to pin down in testing is that behaviour is identical. A small assertion that DokanNet.DOKAN_SUCCESS equals 0 guards the main assumption. Beyond that, a mount-level smoke test is worthwhile. It should open a directory, list it, read and write a file, flush and close it, delete a file and a directory, and query free space. Each step should succeed exactly as before, and the failure paths, such as an invalid name in CreateDirectory, should still surface their negated error codes.